If a stored material ID no longer exists in the material collection, for example because the material was deleted or a file comes from another material list, the plate element keeps an invalid index. Later code then indexes the collection with it and crashes. Unknown IDs should fall back to a valid, suitable material instead of failing.

The ID-based setter writes m_actual_material straight from GetMaterialIndexFromID. It skips the range check and the change event that Actual_Material has, and the comment says so. When the ID is not found, that lookup probably returns -1, and the field then holds -1. The getter in the same property casts Collection[m_actual_material], and the block that checks for Stahlbeton casts collection[Actual_Material], both to Console without any guard, so an index of -1 or one past the end throws. My fix is that when the lookup returns -1, the setter falls back to GetFirstCorrectMaterial(). I do not route the value through Actual_Material, because its event and validation are bypassed here on purpose. I still need to confirm that -1 really is the not-found value.

The Stahlbeton check is the second place that can fail. If the list has no reinforced concrete and Actual_Material is out of range, for whatever reason, the current code indexes anyway. I add a bounds test that treats an out-of-range index the same as a wrong material type, so MaterialChangedEvent fires with the first correct material. A test should set an ID that does not exist and check that the getter returns a valid MatID. It should also check the out-of-range path with no Stahlbeton in the list.